The high/low-voltage switch form (KGMag, "高低压开关表") names its Load and FormClosing handlers after other forms, BYQMag_Load and DDJMag_FormClosing. This copy-paste leftover makes the handlers confusing to find and easy to mix up with other forms' code. Several sibling management forms have the same problem. Each form's handlers should carry that form's own name, and behaviour should stay unchanged.

KGMag's load handler is called BYQMag_Load and its closing handler DDJMag_FormClosing. The form probably started as a copy of the transformer and motor forms and was never renamed. The handlers themselves are fine. The load handler sets BtnExport visibility from showDaoChu and optionally sets tooltips from showNote. Per the comment, setting SelectedIndex to 0 is what fires cmbState_SelectedIndexChanged for the first LoadData. The closing handler calls Program.mainForm.DeleteTab(this). Only the names are wrong, and the bodies stay as they are.

I'm renaming both methods to KGMag_Load and KGMag_FormClosing. The designer wires them with new EventHandler and FormClosingEventHandler, so those two subscriptions in InitializeComponent have to be updated too, or the build breaks. I'm keeping the designer wiring rather than subscribing in code, because that's how every sibling form works. I'm giving ZBMag, XLMag, XLZKMag and the motor form the same treatment, each named after its own form. Nothing else should refer to these private methods, but a quick search is worth doing. To check, open KGMag and confirm the grid fills on first show and that closing the form removes its tab.